The swaying grass blade drawn by this custom UI graphic shows up in the wrong place. The quad is drawn offset away from its RectTransform, and the offset changes with where the object sits in the scene, so moving the blade moves the drawn quad by more than it should. The blade should draw centred on its own rect wherever the object is placed.

The mesh-building code builds a four-vertex quad from half of `rectTransform.sizeDelta` and shifts the top two vertices sideways by `sin * m_offset * m_factor`. That makes the blade lean while its base stays put. Each vertex also adds `transform.position`. Vertices given to the VertexHelper are read in the graphic's local space, and the canvas renderer then applies the object's own transform. The world position is therefore counted twice, and the quad lands away from the rect by an amount that grows with the object's scene position. The fix is to drop `transform.position` from all four vertices so the quad is built around the local origin. Converting the world position to local space with InverseTransformPoint would only give back roughly the pivot origin. It would add cost and obscure the intent for no gain.

The UVs, the sway term and the two-triangle layout stay the same. One edge case remains: centring on the origin assumes the rect's pivot is at 0.5, 0.5. A pivot placed elsewhere would still shift the quad, and I probably want to check how this graphic is set up. A test should place the object away from the world origin and check that the vertex bounds match the rect, with the bottom edge fixed while the sway changes.